When a Bririnia clock is added over the network through the new clock wizard, the search and SET ALL work. The date and time page that follows then sends SET DATE/TIME but never hears the clock's answer, so it times out and complains even though the clock replied. The wizard should pick up that answer and finish quietly, as it does for the earlier commands. Setting up a networked clock is a common first step, and a false time-out leaves users unsure whether the clock was set. This whole path also needs an automated test so it stays working.

The Ethernet page of the wizard, WizBririnia3Ethernet, owns a file-system watcher, fswResponse, that listens for response files. Its SynchronizingObject is the page, so each event is marshalled onto the page's window. The date and time page that comes next does not watch for itself. It waits for the SET DATE/TIME answer through that same watcher. By then the Ethernet page has closed, so the watcher is left synchronizing on a form with no window. Probably the event is then never delivered, and the date and time page sits until its time-out. As far as I can tell, on Windows a closed form's watcher ends up raising on its own thread anyway, which is why this may look fine there.

The smallest fix is to clear fswResponse.SynchronizingObject when the Ethernet page closes. After that the watcher raises on its own thread, which is the behaviour the next page already depends on. I could give the date and time page its own watcher, or keep the Ethernet page open behind it. Either one means reworking how the pages hand off and how the wizard's pages chain, for a problem that comes from a single property. I still need to check that whatever the next page does in its handler is fine to run off the UI thread.

The test has to drive the whole flow without a real clock or the service. I clear tpService_F and point tpSysInfo's command and response paths at fresh folders. A background task then plays the service. It reads each Command*.txt, deletes the file, records the command, and writes a matching Response.txt named from the six characters after "Command". WHO IS OUT THERE gets a reply describing one clock, and every other command gets a plain success. REFRESH gets no reply at all, which is how I expect the service to treat it. The service loop stops through a flag in a Finally block, so a failing test does not leave it running.

The page-filling callback needs care. The Ethernet page's buttons wait for their answers while the callback keeps being called. So the page clicks btnSearch once, and clicks btnNext once only after a found clock has enabled it. Without those two flags it would search again or store the clock twice. A tick limit closes the form after roughly sixty seconds, so a regression fails the test instead of hanging it.

The test should pin down three things. No message boxes are shown, which rules out the time-out. The commands sent are exactly WHO IS OUT THERE, SET ALL, REFRESH, SET DATE/TIME and REFRESH, in that order. And tbl4520 in tpNetwork.mdb holds the found clock: serial 4520-001234, address 127.0.0.1, Ethernet enabled. Together these show that the answer arrived and that the stored record matches what the search returned.